Renaming the content field on the Add List Item Reference event does nothing to the rest of the process: lines that still refer to the old field name are never updated. The designer page also fails while loading when the stored event has no metadata filter element, and a missing loader during cleanup can raise a second error that hides the real one and may leave the page locked. The wanted outcome is that a changed content field name reaches the process lines, and that the page loads and recovers cleanly when the filter data or loader is absent.

The save path builds newContent by prefixing "WD_" to the text from txtContentField, then checks whether it differs from the same expression computed again. Both sides always match, so the branch that sets up _dropCheckedLines and calls renameContentFieldInProcess never runs. The intended check is against the previous name, which I believe this.contentFieldName holds. Comparing newContent to it runs the rename only when the name really changes. Empty names stay excluded as before.

The recursive walk over lines uses _dropCheckedLines as a visited list so that it does not go over the same Lines collection twice. Its finally block sets the field to null after every call, nested ones included, as the comment says. So the first nested call to return wipes the list while the outer call is still walking. Later siblings then see null, or a fresh list, and lose the record of what was visited. I want the list cleared only when the outermost call finishes. The outermost call is the one that added the first entry, so checking _dropCheckedLines[0] == Lines in finally identifies it without adding a depth counter or another parameter. One edge case needs checking: if an exception is thrown before that first entry is added, indexing [0] on an empty list would throw from inside finally. I still need to confirm where the add happens relative to the try.

In the metadata filter loading, _elRoot can be null for an event that has no stored filter. Two places call _elRoot.Elements() directly and throw. Guarding both with a null check skips the parse and the PopulateSPMetadataFilters call. This keeps the existing behaviour that an empty filter leaves any earlier parsed copy in place. In the same method's finally, Loader.StopAnimation() runs unconditionally. If Loader is null, the finally throws and the real error is lost. Hiding disablePanel already comes first, so guarding the loader call lets cleanup finish.

Tests should cover four things. Saving with a changed content field name should update the referring lines, and saving with the unchanged name should leave them alone. A process with nested lines should be fully visited, with no repeated walks. Loading an event that has no filter element should work, and so should loading when no loader is present.